Only the first scene and the parallax scene exist as scenes today, so choosing a map from the market leads nowhere playable. Every market map should open as a real, playable scene. The fighter sets and fighter manager also need fortress prefabs so fortresses can be shown and fought over.

Right now `Scenes` registers two scenes, "FirstScene" at index 0 and "Parallax" at index 1. Nothing else is registered, so loading any map named in `UiScene.MapScenes` has no scene behind it. In `ShellPrefabs`, each faction's fighter set is filled with small, medium and large fighters and nothing more, and the fighter manager gets paths, a U-turn, and both layer masks but no fortress base. Since the manager already carries a `fortressLayerMask`, fortress prefabs are probably expected somewhere. I'm leaving that unverified, though; the game code still needs a look before I rely on it.

The map scenes get their own builder, `MapScenes`, and its `Register()` is called from the same place that registers the first two scenes. It assigns indexes counting up from 2, so nothing collides with 0 or 1. Putting the fortress prefab lookups in that same class keeps the map art in one spot, and `ShellPrefabs` only has to fill `set.fortress` and `fm.fortressBase`. One catch is that each of the three faction sets gets its own call, so I need to confirm that repeated calls don't break anything. A test should load each map by name, confirm it comes up with territories A–F, and check that every fighter set and the manager end up holding non-null fortress prefabs.